The document view's model type, `cQHSEutsc0Rybq4RhOq.rIvStFtomENohdeRFhr`, has an unreadable name. The root presenter type is now `RootPresenter`, and the view's constructor, field and `Model` property should use that name. The code then reads clearly and stays consistent with the data generator document that builds the view.

Today `DocumenterDocumentView` holds its model in `_model`, typed as `cQHSEutsc0Rybq4RhOq.rIvStFtomENohdeRFhr`. It takes the model through its constructor and exposes it through the private `Model` property. The constructor comment says the model is assigned first because `CreateStylesMenuItems` reads its style files at the end of the constructor, so that order has to stay. The data generator document creates its presenter with `new RootPresenter(this)` and passes `GetPresenter()` straight into this constructor. The view therefore has to accept `RootPresenter`, or the call no longer matches.

The fix is to change the type in the field, the constructor parameter and the `Model` property together. I keep the namespace qualifier and change no behaviour. Any other references to the old type name probably still need a look across the project. The build is the main check. A simple test could construct the view with a `RootPresenter` and confirm that `Model` returns that same instance.